The `@struct` class keeps its stored payload in a field named `t`, which says nothing about what it holds. The field holds the value passed in and returned by `ret` when no linked node applies. It should get a descriptive name so the class is easier to read and maintain.

Right now `@struct` has three fields: `Pointer`, `datum`, and a single-letter `t`. One constructor takes a `value` argument, clears `Pointer` and `datum`, and stores the argument in `t`. In its else branch, `ret(int index)` hands back `t`. So `t` is simply the node's held value. The one-letter name hides that meaning and breaks the pattern set by `datum` and the parameter name. I'll rename the field to `value` so it matches the constructor parameter it is filled from.

With a parameter of the same name, the assignment has to stay written as `this.value = value`. Otherwise it would assign the parameter to itself. The `add(global::System.Object value)` method also has a parameter called `value`. Any use of the field inside `add` needs a look to make sure it is written as `this.value` and doesn't silently bind to the parameter. The field is `internal`, so code elsewhere in the assembly that reads or writes `t` probably needs updating too. A test should build a node through this constructor and check that `ret` returns the stored object on the path that doesn't use `Pointer`.